Dragging the pages of the flip view (the screens up to the forgot-password page) does not behave as it should while the finger moves. The pages should follow the finger, stop any further movement once the app forces a gesture to end, and ignore panning while the app is snapped or a popup has turned scrolling off. At the first and last page a drag past the end should still show visibly but must not start a flip. This matters because panning currently feels wrong and can fight the page logic.

The flip view's ManipulationDelta event is wired to ScrollView_ManipulationDelta, next to the starting, started, completed and inertia handlers. I want to move the per-delta handling into its own handler instead of rewriting that method in place. This code already keeps disabled handlers under a LEFT_OUT block, so the old handler can stay as a reference and the switch stays easy to undo. I still need to check how far the existing delta handler respects m_bForceManipulationsToEnd, m_bDisablePageScroll and IsSnapped, and how it treats the page boundaries.

The new handler checks things in a set order. If m_bForceManipulationsToEnd is set, it calls e.Complete() at once and returns, so no further movement reaches the transform. If scrolling is disabled or the app is snapped, it marks the event handled and does nothing else. Otherwise it adds the X translation to m_fAccumTransitionX and sets m_CompositeTransform.TranslateX before the boundary checks, so the drag still shows at either end. Only after that does it refuse to go further: at m_CurIndex <= 1 with a positive total, or at m_CurIndex >= PAGE_IDX_FORGOT_PWD with a negative total, it returns handled without nudging the flip view. In every other case it awaits TransitionFlipViewManipulationDelta over 0.05 seconds with this delta. The real page change stays in ScrollView_ManipulationCompleted. The handler has to be async void because it awaits.

I also need to make sure the completed handler, or some other code, resets m_fAccumTransitionX and the transform after each gesture. Otherwise the running total carries over into the next drag. Tests should pin down four things. A forced end completes the gesture with no change to the translation. Snapped or popup-disabled states leave the total unchanged. A drag past either boundary moves the transform but never calls the flip nudge. A drag in the middle does both.